Each time the desktop front end asks for an auth token, another listener for the 'here-is-your-auth' reply gets attached. Later replies then try to complete task sources that are already done, and listeners pile up. Repeated token requests should work cleanly, with one reply handled once.

Right now GetAuthToken creates a fresh TaskCompletionSource on every call and registers a new ipcRenderer 'here-is-your-auth' handler that calls SetResult on it. Nothing removes those handlers. So after a few calls, one reply fires every old callback, and SetResult on an already completed source throws. Meanwhile the handler count keeps growing. I could unregister the handler after each reply. Tracking the handler reference through Script.Write is awkward, though. It is simpler to register one listener for the lifetime of the page, guarded by a static flag, and have it complete whatever pending source is current.

I'll keep a static _authTcs and reuse it while it is still pending, so overlapping calls share one result. A new one is created only once the previous one has completed. The callback uses TrySetResult, so a stray reply after completion is a no-op instead of throwing. log-me-in is still sent on every call. A test should check that two sequential calls each resolve without an exception and that two concurrent calls resolve to the same token.